In the tutorial demo popup, the demo board's scripted shots do not pop or change the bubbles that each level's demo is supposed to show. The hand's aims miss the board. Each level's demo should visibly pop or move what it is meant to demonstrate.

When GameHost sees a TutorialPuzzleCtrl added, it lays out the demo. The board goes to local y 4, the top marker to 4.5, the shooter positions to -5 and the drop positions to -6. The hand is never placed, so it stays wherever its default parent puts it. The demo's aims are probably given relative to the board and point up at it. With the hand in a different space, the shots probably land off-target and the expected cells never change. The fix is to reparent demo.hand under demo.board with worldPositionStays false, so its local coordinates are read in the board's space. I prefer this to computing an offset by hand, which would silently break if the board's position changed. Whether anything else reads the hand's world position still needs a look.

A test should boot the host and open each listed level the way its ready popup does. It then watches the demo grid, including the dove at level 12, over a few hundred frames and asserts that every listed cell changes and that no "Error" shows up in the log. Because such tests boot the host repeatedly, HostTests should also clear Wallet.itemChangedCallback between boots.